The user role and branch option types are defined twice: once in the Users view model and once in the shared Users popup file. Keep a single definition of each. Any role or branch select that shows these objects directly must still display the plain name, not an Id/Name dump or a type name.

There are two definitions of each option type. The older standalone classes sit at the bottom of the Users view model and override ToString to return Name. The newer ones live beside the popup state: a positional record for roles and a ViewModelBase subclass with an IsSelected flag for the branch checkboxes. Those two probably share a namespace, so the duplicates likely clash. I am dropping the old classes. The catch is that they carried the ToString override, and any combo box or list that relies on default item rendering depends on it. A record's generated ToString prints its members, and a plain class prints its type name.

So I am giving the surviving record and UserBranchOption their own ToString returning Name. I prefer that to adding display settings to every XAML use site, some of which I still need to check. It keeps the current on-screen behaviour in one place. A test should check that ToString returns exactly Name for both types, and that record equality still depends on both Id and Name.